Projects that pair a Modbus slave on the internal side with KNX on the external side need to work end to end, the way the other gateway combinations do. Today there is no guarantee of that. A user should be able to activate a signal row, give it a DPT and sending and listening group addresses, then save and reload the project without losing any of it. Only active signals should reach the gateway configuration. Importing an ESF file should create one Modbus register and one KNX object for each selected group address, with a register size and format that can hold the DPT.

The MBS/KNX project class, GalneVanMBSKNX, joins an mInternal side that holds MbsObjects with an mExternal side that holds _knxObjects, and a signal row spans both. The KNX cells start at an offset of mInternal.columnsCount and are placed through mExternal.COL_DPT, COL_SENDING and COL_LISTENING. Edits go through CheckThisRow and UpdateObjectsFromRowInfo. Saving writes separate Internal and External XML nodes, and PreXBLActions followed by CreateExternalXBLNode produces what the gateway receives. Nothing in this file exercises that path for the Modbus pairing yet, so a break in any step would pass unnoticed.

The first test drives one full path. It creates two rows, activates row 1, sets DPT 9.001, sending GA 2/1/1 and listening GA 2/1/2, and applies the edit. It then checks that exactly one signal is active and that the second register's address is the first one's plus one. That check matters because the registers have to stay contiguous. Next it saves both nodes and parses them into a fresh project. The KNX object at index 1 must come back with sending string "2/1/1", a DPT value of 2305 and the listening string "2/1/2", read through JalvirixKnx.GetListeningGAString. After PreXBLActions, _enabledKnxObjects must hold a single entry whose raw sending address is 4353, the encoded form of 2/1/1. That shows the inactive row 0 is filtered out and the active one keeps its own GA rather than row 0's. CreateExternalXBLNode must also succeed.

ESF import is the second need. PopulateProjectFromKNXDataGridView reads cells of the import grid by position. EsfProjectParser now gets named column indexes: IMPORT_COL_SELECT, GA, DPT, DESCRIPTION, BACTYPE, U and LISTENING. I prefer these to repeating bare numbers in the importer and the tests, because the grid layout is shared between ESF and ETS imports, and one definition keeps both readers agreeing. The test builds a real DataGridView from CreateImportColumns(false), loads rows from the knx.esf test data with "MS", and clears the select cell of row 1. The importer has to skip that row without leaving a gap. The expected result is two registers at addresses 0 and 1, descriptions joined with the "-" separator ("Lights-Kitchen switch", "Heating-Kitchen temperature"), the first register READWRITE, GAs 1/1/1 and 2/1/1, and DPT values 511 and 2047.

Register sizing is the part most likely to be wrong silently. One fixed register type for every imported signal would be simpler, but a 4-byte KNX value could not fit in a 16-bit register, and a float value would be misread as an integer. So the size and format come from the DPT string through GetRegisterFromDPT. It has to handle specific subtypes such as "9.001: temperature (ºC)" as well as generic ones such as "13.x: (4-byte, Signed Value)". The theory pins the present mapping: 1.001 gives 16 bits UNSIGNED, 9.001 gives 16 bits SHORT, 13.x gives 32 bits SHORT, 14.x gives 32 bits FLOAT and 12.001 gives 32 bits UNSIGNED. The method returns the format as an int, so the test compares it against the cast DataFormat value.

The edge cases I care about are deselected import rows, which must shift later addresses down, and inactive grid rows, which must stay out of the gateway output. Listening GA lists must survive the XML round trip, and MbsObjects and _knxObjects must stay aligned index by index. The grid event UpdateSignalsGridView needs a no-op handler in tests, probably because the project raises it while building rows.

Besides the tests, the parser's column constants and probably the importer itself need to switch to them. I also need to confirm that CreateImportColumns exists as a callable helper, and that the test file imports QuameTix.Projects and QuameTix.Protocols.MB for the project and the Modbus types.